In the drag-and-clean interactions of DDrag, every per-frame fade of a sprite looks the same object up again by name and fetches its tk2dSprite a second time. It does this just to read the alpha it is about to change, even though the sprite reference was fetched one line earlier. The same pattern shows up for colour, mud, bubble, background, stop, hair and spot sprites, and for the b121/b122 fade-in. This repeats scene searches every frame while dragging and makes the fade code noisy. Each fade should read the current alpha from the sprite it already holds, with the fade rates and thresholds left exactly as they are.

Each fade block in DDrag follows one pattern. First it checks `GameObject.Find("name").GetComponent<tk2dSprite>().color.a` against a threshold, `.1f` for fade-outs and `.9f` for the b121 fade-in. Next it stores `GameObject.Find("name").GetComponent<tk2dSprite>()` in a local `sprite` or `sprite1`. Then it assigns `sprite.color = new Color(1, 1, 1, GameObject.Find("name").GetComponent<tk2dSprite>().color.a ± step)`. That third line runs the same name lookup and component fetch again, just to read the alpha of the component the local already points to. Since `GameObject.Find` searches the scene by name, every active fade frame pays for one extra search and one extra `GetComponent` per sprite. In blocks that fade two sprites at once, such as colour1 with mud, colour2 with mud1, and b121 with b122, that cost doubles.

The fix is to read the alpha from the local reference. I change `sprite.color = new Color(1, 1, 1, sprite.color.a - step)`, and the `sprite1` equivalent, in every block. This keeps the result identical. The local and the repeated lookup resolve to the same component, because nothing between the two statements renames or destroys the object. So the value read is the same alpha, and the arithmetic, steps (0.005, 0.05, 0.001, 0.009) and RGB of (1, 1, 1) all stay unchanged. I have to watch the paired blocks carefully. `sprite1` must read `sprite1.color.a`, not `sprite.color.a`, or mud would suddenly track colour1's alpha. b122 would likewise start following b121 instead of its own value, which the existing comment explicitly says only holds when both start equal.

I could also cache the lookup used in the `if` condition, or go further and look up every sprite once in `Start` and keep it in a field. That would remove far more `Find` calls, including the many done for audio sources and particles. But it changes the structure of a long method, and it would need me to check that none of these objects is created, renamed or destroyed during the scene. I don't want to assume that without looking. This change stays deliberately narrow. It only replaces the redundant re-read inside the assignment, where the reference is provably already in hand. Field caching can follow once object lifetimes are confirmed.

There are a few edge cases. If `GameObject.Find` returned null, the code would already throw at the condition line, so I add no new failure mode. The mud comment notes that its alpha keeps decreasing past zero while colour1 is still fading. That behaviour depends only on the subtraction, which I keep as it is. I am not fixing it here. The comments about frame counts for mud1, h2 and the shower rate also stay accurate, because the per-frame steps don't change.

Nothing outside this file needs to change. The sprites are still located by the same names, the public behaviour of DDrag is the same, and no other component reads these values differently.

A test, likely a play-mode one given Unity, should pin down that one frame of each fade still changes alpha by exactly its step. Examples are colour1 going from 1.0 to 0.995, h2 stepping by 0.05, and spot2 stepping by 0.009. For the paired cases, the test should start mud and colour1 at different alphas and check that each decreases from its own value at its own rate. The same check should run for b121 and b122 increasing independently by 0.005 while b121 is below 0.9.